In `tz_pustule.addCollider`, the component setup casts the results of the generic `AddComponent<T>()` calls with `as` to the type they already return. This adds noise and suggests the result might be some other type. The code should read plainly, with no redundant casts and no change in behaviour.

`addCollider` adds a `CircleCollider2D`, makes it a trigger with radius .14f, and then adds a kinematic `Rigidbody2D` with rotation frozen. Both `AddComponent` calls use the generic form, which already returns the requested type. The trailing `as CircleCollider2D` and `as Rigidbody2D` therefore do nothing. They are probably left over from the non-generic `AddComponent(Type)` style, where a cast was needed. I drop the casts and keep the explicit variable types. Using `var` would also work, but named types fit the rest of the file.

Behaviour does not change: same components, same trigger flag, radius, kinematic and freeze-rotation settings. The same redundant-cast pattern on `GetComponent<SpriteRenderer>()` calls in `tz_playerPowerups` gets the same treatment. Clearer local names in the player controller and exit object belong to this tidy-up too. No new test is needed. The check is that the project compiles and that pustules still trigger collisions as before.